This import task for distribution systems no longer builds against the reorganised shared libraries. The plugin-info types now sit in the `PluginInfo` namespace, the progress-report namespaces are no longer needed, and the distribution action type is now called `Deploy`. The task must compile again and keep reporting itself under the same kind of action as the publish task.

Right now the task imports `AdminStudio.PluginInfo` and two progress-report namespaces. It runs its import via `ExecuteSequence(StartImport)` and lets the compiler infer the result type from the method group. Its `GetTaskType` returns `AFActionType.Distribute`. The shared types have moved and the enum member is renamed, so none of these references resolve any more. I swap the using to `PluginInfo` and drop the progress-report usings. Nothing left in the task seems to need them, though a build will confirm that. The task then returns `AFActionType.Deploy`, which matches what the publish task now returns.

For the sequence call, the other tasks now pass the result type explicitly, such as `PublishState` and `PackageInfoExtractionResult`. Inference from a method group is probably not reliable with the reworked `ExecuteSequence`, so I state `ImportDistResult` here too. I prefer that to adding casts or wrapper lambdas. The null-or-empty `ImportData` check stays as it is, so an empty plugin result still counts as a failed import. A test should check that `GetTaskType` returns `Deploy` and that an empty import result still fails the task.